The three skill-info fields on a gacha preview start out null. Any code that reads a skill's details from a preview before they have been filled in fails with a null reference. Each new preview should hold usable, empty skill info for the active, passive and attack-line skills.

GachaPreviewData declares m_ActiveSkillInfo, m_PassiveSkillInfo and m_AttackLineSkillInfo as SkillInfo with no initializer. Because SkillInfo is probably a class, a freshly made preview leaves all three null. So any consumer that reads a field off them, or writes into them, throws unless something else assigned them first. The costume fields next to them are left as they are; I am only dealing with the skill info.

I will initialize each field inline with new SkillInfo(). That is simpler than null checks scattered through every reader, and it keeps the fix in the data class where the fields live. Code that later assigns a whole SkillInfo still works, since the new object is just replaced. I still need to check that SkillInfo has a usable parameterless constructor and that no caller relies on null to mean "no skill". A test should build a new GachaPreviewData and assert that all three skill-info fields are non-null.